The bank deposit form keeps its state in three boolean fields whose names say nothing. One records whether ledger writes should still go ahead in the current save. The other two record whether a new entry is being added or an existing one is being edited. These flags are checked in dozens of places across the form's partial class files, so reading any handler means first working out what each flag means. I want these three flags to have names that say what they mean, with exactly the same behaviour, so the save, refresh and key handling logic can be followed and maintained.

Three fields carry most of the form's state. `upy` is set in `GetACSetup` from `FrmMain.pbIsUpdateAC`, and `ShowError` clears it before the rollback is tried. In this file it guards every `ExecuteNonQuery` call on `uoj`, `uog`, `uoo`, `uon`, `uom` and `uos`. `upu` is set when adding begins, and `upt` is set when editing begins. Both are cleared when the save finishes, and `SaveData` clears `upt` again. Between them they decide whether the view refreshes, whether amounts are recalculated, whether Enter moves focus, and whether a number can still be changed.

The problem is only readability. Nothing is wrong at runtime. A reader who meets `if (this.upy)` around each insert cannot tell that it means "the posting setting is on and nothing has failed yet". The comments already try to explain the flags, but they have to quote the meaningless names. I will rename `upy` to `bTransactionOk`, `upu` to `bIsAdding` and `upt` to `bIsEditing`. For the first flag I am choosing a name about transaction state rather than about the account setting. It starts as the posting switch, but `ShowError` turns it off in the middle of a save so that the remaining commands are skipped. A name like "update accounts" would hide that second role.

The code suggests an alternative: many checks are `upu || upt` or its negation, so I could fold the two flags into one mode enum. I am not doing that here. Some sites use non-short-circuit `|` and some use `||`. `SaveData` clears only the editing flag, and the add path's cleanup clears both separately. Merging the flags would change those state transitions, and I want a change that cannot alter behaviour. Pure renames keep each condition exactly as it is, including `|` versus `||` and the order of the operands. The other cryptic flags, such as `uqh`, `upz`, `upx`, `uqg`, `uqa` and `uqk`, stay as they are for now. Renaming them is a separate step.

The rename has to reach every partial file of the class, not only this one. That includes the error handler, the currency and number-dialog handlers, the toolbar and delete paths, the add and edit entry points, `SaveData`, and the amount and lookup handlers. It also has to reach the declarations, which probably sit in yet another file. The comments that name the flags need updating too, or they will point at fields that no longer exist. I should still check whether anything refers to these fields by string, for example through reflection or a designer binding. A compile would not catch that.

One edge case I must keep is the two-step meaning of `bTransactionOk`. After `ShowError` runs inside a save, every later guarded command in that save has to be skipped. It must also stay false until `GetACSetup` sets it again, just as it does today. The `KeyPress` handler that rejects number edits during an add, when `upi` is non-empty, must keep its exact condition.

A successful build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down behaviour. With `FrmMain.pbIsUpdateAC` false, a save should execute none of the detail or ledger commands. After a forced error, the commands that follow in the same save should be skipped. `OnViewRefresh` should reload the referenced record only when the form is neither adding nor editing. Finally, Enter in the number field should tab forward only in one of those two modes.